The application folder path is built from the assembly's CodeBase. Where CodeBase is a file URI rather than a plain path, the folder comes out wrong. Everything built from it then points at a folder that does not exist: the DB folder, the SQL CE data source and the working folders. The path should be a real local directory wherever the code runs.

Today every `ruta_app`, and the SQL CE connection string in `ConexionBD`, passes `Assembly.GetExecutingAssembly().GetName().CodeBase` straight to `Path.GetDirectoryName`. When CodeBase is a file URI, as it probably is under the desktop test host, the result keeps the scheme, only with its slashes turned into backslashes. It is not a usable directory, so `Path.Combine(DirectoriosExtras.ruta_app, "DB")` and the `\DB\Northwind.sdf` data source both break. Wrapping CodeBase in `new Uri(...).LocalPath` gives a plain local path and also unescapes characters such as encoded spaces.

I apply the same expression in each place that derives the folder, so they all agree; I expect there are four such places. In this file I also drop Resco usings that appear unused. On the device, CodeBase may already be a plain path, and I still need to check that `Uri` accepts it there. A test should assert that `ruta_app` names an existing directory without a URI scheme, and that a fresh install creates DB under it.